The first hole of each course should start with five shells, not three. The test scenes still give three, so every ammo check, ammo label, retry reset and score in the hole tests assumes three. Because of that, a hole-in-one only ever scores 3. The gold result, its jingle and the course trophy are never tested, and the last-shell music cue is checked in the wrong place. The tests need to follow the five-shell start so they still cover scoring, best-score keeping, the last-shell warning and game over.

The hole scenes the tests build set `startAmmo` on the `StageSetting` for hole 1 of each course. That setting moves from 3 to 5, so the hole tests have to follow. Most of the work is plain arithmetic. Loading Hole1_1 now leaves `ParameterMa.ammo` at 5. One rocket shot leaves 4, and "AmmoText" reads "弾数4". A shell that stops without leaving the tee does not give its shell back, so it leaves 4. Retry from the pause menu resets ammo to 5. The gimmick test that checks ammo after an ammo item is hit also expects 5.

The score assertions take more thought. From the expected numbers, the score looks like the ammo left when the ball reaches the goal. Propellant 3 from the Hole1_1 tee is a hole-in-one, so it now scores 5 instead of 3. That changes the result screen. "CharaGold" shows instead of "CharaSil", and the jingle after the bomb sound is "sf_rub,shake,crush" instead of "fanfa_tipe_poreyukio". The saved `courseAr1[0]` and the Course1 score label become 5. Since a top score is now possible, I also want to check that the "Trophy1" child of course button "1" is active. That path had no test before.

`AGoalNeverLowersTheBestScore` breaks with five shells. It used to store 4 and then score 3 with one shot. Now a hole-in-one scores 5, which is not lower than a stored 4. I'll store 5 and make the run score 4. The simplest way is one deliberate miss and then a hit: propellant 0 moves the cannon to 6.16, and from there propellant 2 reaches the goal. Checking "CharaSil" on that 4 also shows that silver still shows for less than a full score. A comment should say why the two shots are there, or the setup looks arbitrary.

The game-over test needs five misses now, not three. Firing propellant 0 over and over from wherever the shell lands might drift the cannon into range, or off something I haven't checked. So I'll alternate "rightButton" and "leftButton" before each shot. The shells then land at 6.16 and -4 in turn, both short of the goal. A comment should say that too.

This loop is also the right place to check the last-shell music. With three shells, `MissedShellsRestartFromWhereTheyStopped` checked that "radioactive_m" played after its shots. With five shells that run no longer gets down to one shell, so that assertion must go there. In the loop I can pin it down exactly. The log ends with "music radioactive_m volume 1" after the fourth shot, when one shell is left, and after no other shot. Shots 1 to 3 would catch a cue that fires too early. Shot 5 would catch it firing again, because by then the game-over music should be playing.

I'll leave the rest of the game-over checks as they are: the "Game Over" text, "CharaGameOver" and "poreyukio_end". The pause and time-scale test only needs its ammo number changed. Nothing in the hole logic itself changes. Every update is the expected value moving from three shells to five, plus the two tests rebuilt so they still test what their names say.